Palette PNGs load with the wrong palette size. A 16-colour indexed PNG opens as an 8-bit image with 256 palette entries, because the bitmap reports 256 entries no matter what the file holds. The depth and palette length of a loaded palette image should follow the file's own palette. Then depth, colour counts and any reuse of the image's palette as a reference stay correct.

SV_BitmapToBuffer takes its depth for indexed bitmaps from bmp.Palette.Entries.Length, with a floor of 2, and copies up to 256 entries. Under libgdiplus, every palette PNG reports 256 entries, so the loop always reaches depth 8 and the buffer gets a full palette of padding. The Bitmap API can't tell me the real count, but the caller has the file bytes. For a PNG with colour type 3 (data[25] == 3), the PLTE chunk length divided by 3 is the true count. So I'm adding an optional paletteEntries argument. When it is positive it overrides the reported length. Either way the count is capped at 256, and the copy loop stops at that count rather than at 256. I'm turning HasPngChunk into PngChunkLength, which returns the length or -1, so both the PLTE read and the tRNS test use one helper.

The old Math.Max(2, …) floor goes away. The depth still starts at 1, so a one-entry palette stays 1-bit. If PLTE is missing, PngChunkLength returns -1, -1/3 is 0, and the code falls back to the reported length. The reference-palette operator probably should load through SV_LoadFile and size its palette from r->paletteSize instead of the bitmap. A test should load a small palette PNG, for example one with 16 colours, and check both the depth and paletteSize.